If you choose Restart from the pause dialog, the game reloads with everything frozen. The pause sets time to a stop, and nothing starts it again on a restart. A restart from the pause menu should start a fresh, running game, just as Resume does.

The pause handler shows the Heyzap interstitial in one branch. It then sets Time.timeScale to 0 and activates pauseDia. Its comment says resume() and the Start of the selection screens set timeScale back to 1. restart() only calls SceneManager.LoadScene("Game1") and then refers to "DiaOff" by string. Time.timeScale is global and does not reset when a scene loads. So reloading Game1 after a pause probably leaves the new scene with timeScale at 0, and time-based updates never run. I could reset it in some Start method inside Game1, but that spreads the responsibility around. It is simpler for restart() to set timeScale to 1 itself, before LoadScene, since that is where we leave the pause.

I also update the comment in the pause handler so it names restart() as one of the places that resume time. The existing restart test already checks that Game1 reloads, that a new GamePlay instance exists, and that pauseDia is hidden. It should also assert that Time.timeScale equals 1 after restarting from a paused state.